The encryption and decryption helpers in this class are hard to read because of their local variable names. The key-derivation object is called just `x` in both methods. The decryption method names its crypto stream `encStream` even though that stream decrypts. Anyone reviewing or maintaining this code can be misled about what each object does. The names should say what each object is, and behaviour must stay exactly as it is today.

Both methods set up a TripleDESCryptoServiceProvider with a zeroed eight-byte IV. Each builds a PasswordDeriveBytes from `pass` with an empty salt, then sets the key from CryptDeriveKey("RC2", "SHA1", 128, new byte[8]). In both places that derivation object is held in a variable named `x`, which tells the reader nothing. In the decrypt path, the CryptoStream wraps DES.CreateDecryptor() in write mode, yet it is named `encStream`, probably carried over from the encrypt method. Someone skimming the code could think the second method encrypts, or that the wrong transform is in use.

The fix is a pure rename. `x` becomes `deriveBytes` in both methods, and the decrypt method's stream becomes `decStream`. Its Write and FlushFinalBlock calls must use the new name. I am not touching the algorithm choices, the IV, the salt, the RC2/SHA1/128 arguments or the stream handling. Changing any of them would change the ciphertext, and existing stored data could no longer be decrypted. That is outside the scope of a readability fix. The encrypt method's own stream name can probably stay, since it does encrypt, but I should check it.

These are locals, so no callers or other files are affected. A round-trip test is enough: encrypt a known string with a password, decrypt it, and check the result is unchanged. Ideally it also compares against a base64 value produced before the rename, to prove the output is the same byte for byte.